The global stopwatch on the GameManager jumps back to the last saved time every time a scene loads, because the master data is read again on each load. It should keep counting across scene loads, and the saved time should still be restored when the game starts.

MasterLoader copies the saved clock fields from rawData into gm.GlobalTime every time it runs: seconds, secondsF, minutes, hours, days and the formatted time string. secondsF gets the seconds too, because the stopwatch counts from it. This is correct at startup. The loader probably also runs on later scene loads, which read master.dat and save it again. On those loads it overwrites the live clock with whatever was last written, so the stopwatch jumps back. I want the restore to happen only when the clock has not started counting yet. Checking GlobalTime.trueTime == 0 is the simplest way to tell a fresh start from a later load. An edge case is a load in the very first frame, before any time has passed. There it restores the saved values, which is what we want anyway.

Every other field, such as worldLockState, should still reload on each scene load. For the test, I run the clock for 5.5 seconds and expect trueTimeInt to be 5. After loading LoadingScene and running 2 more seconds, it should be 7. A fresh start on the same root, after one frame, should bring back 5.